The ID dialog closes as soon as any forms refresh finishes, even one the user never started from the dialog, so it can disappear while they are still typing a new ID. It should close only after the refresh triggered by confirming a new ID completes.

Right now the constructor subscribes both HandleRefreshStatusUpdate and HandleRefreshDone to LocalInboxService.Instance. The status subscription is harmless: it only reports progress. HandleRefreshDone, though, is what closes the dialog. Because it is wired up from the moment the dialog exists, a refresh that is already running, or one started elsewhere, closes the dialog as soon as it ends. That can happen before the user has entered or confirmed an ID, and it throws away what they typed.

The fix is to subscribe HandleRefreshDone at the point where the dialog itself calls RefreshFormsNow, after the ID checks and the TestIdWarning handling. That way only the refresh this dialog starts can close it. I'll update the comment so it says the dialog closes when that refresh is done.

I still need to check whether HandleRefreshDone unsubscribes itself, and whether confirming twice could attach the handler twice. Both the RefreshStatusChanged and RefreshDone subscriptions probably need a look.

A test should open the dialog and complete an unrelated refresh, then confirm the dialog stays open. It should also confirm a new ID and check that the dialog closes once the refresh it started finishes.